Each test run creates a fresh temp directory for every Play instance, and nothing ever removes them, so the temp folder keeps filling with leftover test save data. Test data should be grouped in one place and cleared at the start of each test run.

Right now every Play instance gets a DataPath built straight under Path.GetTempPath() as "game-test-" followed by a new Guid. Nothing deletes these folders, so each run leaves a scattering of uniquely named directories behind in the temp root. Cleaning them up per instance is awkward because tests may still want to look at the data afterward. Scanning the temp root for the prefix is fragile. The simpler option is to nest every DataPath under one shared parent and wipe that parent once, in the static constructor, before any instance exists.

So I'll add a static Saves path pointing at "game-tests" under the temp path, and build DataPath as Saves plus the Guid. In the static Play() constructor I delete Saves recursively if it exists. The ordering needs care here. Saves is a static field, and the static constructor reads it. Static field initializers run before the static constructor body, so it is already set by then. DataPath is an instance field, so it is only computed afterward.

The directory is never recreated here. Whatever writes into DataPath probably creates missing parents, but that still needs a check. A test should confirm that a fresh run starts with an empty parent and that DataPath sits under it.